The paper model code still uses its own PaperLengthUnits enum, while the app-data wrapper already exposes WPaperLengthUnits. Callers must translate between two nearly identical unit types. The model, including setting a length from a value and unit, should use the wrapper's unit type directly.

Today Value(double, PaperLengthUnits) maps PaperLengthUnits.MM to Unit.Standard.MM and every other value to Unit.Standard.INCH. It then fills both MM and Inch through Unit.Convert. The only problem is the parameter type. It comes from a parallel enum, while PaperSize already switches on WPaperLengthUnits and PaperMargins still stores its units as PaperLengthUnits. I will change the parameter and the MM comparison to AppDataWrapperNS.WPaperLengthUnits and leave the conversion logic alone. I write the qualified name, which is probably clearer than relying on a using. I also update the summary comment so it names the new type.

The fallback still sends any non-MM value to inches. That now includes the wrapper's PT9600, which PaperSize scales to millimetres instead. Callers that might pass it still need a look. Every call site of Value has to switch types too. A test should pin down that Value(25.4, MM) gives MM 25.4 and Inch 1, and that Value(1, INCH) gives the reverse.